The archive's description and back-normal save paths contain characters many file systems reject or mishandle: a newline inside the directory name and a colon in the file name, and a file named only by a newline. Saves there can fail or become unreadable. Every generated path should use plain, valid file-name characters.

Right now `SetDescPaths` builds `directoryPath` from `persistentDataPath` plus a long sentence that embeds a "\n" and ends with a colon and space. It then sets `filePath` to that plus "totalSize:". `SetBackNormalPaths` appends "loading" to `persistentDataPath`, and its file name is just "\n", as the comment over it says. Colons are rejected on some platforms, and a newline in a path is at best fragile. Any write through these paths can throw or leave an invisible, odd entry. The smallest fix keeps each path's shape and only cleans the text. I strip the newline and the trailing ": " from the directory sentence, drop the colon from "totalSize", and give the back-normal file a readable name, "backNormal". I also remove the comment, since it no longer describes the code.

One side effect needs care. Data already written under the old names will not be found after this, so readers probably start from defaults. I still need to check whether that loss is acceptable or needs a one-time move. A test should call both setters and check that `directoryPath` and `filePath` contain no newline or colon, and that `filePath` begins with `directoryPath`.